Clicking the "move to center" calibration button starts a long background run of about 200 moves, roughly 400 s of pauses alone. The button stays clickable during that time, so a second click starts another run that overlaps the first on the same device. The button should stay unusable until the current run ends.

Right now idMoveCenterOne_Btn hands the whole while loop to ThreadPool.QueueUserWorkItem and returns at once. The window stays responsive, which is what the comment promises. But the handler never learns when the work ends, so it has nowhere to turn the button back on. That is why repeat clicks can stack runs.

I'll make the handler async and swap the queued item for an awaited Task.Run with the same loop body, so the moves still run off the UI thread. Before that I disable the sender as a UIElement and re-enable it after the await. The await resumes on the UI thread, so touching IsEnabled there needs no Dispatcher call, which I would need if I kept QueueUserWorkItem. I keep index, isSleep and isLoop as they are.

The same disable-until-done pattern goes on the other long-running buttons: the oscillate handler, the handler that runs 200 steps on the UI thread, and the single-axis and calibration-test handlers. A test should check that the button is disabled right after a click, that a second click starts nothing, and that the button comes back once the run finishes.